Two problems in ThreadControl. First, after DeInitialize, FreeMembers or Dispose, the singleton stays in place already torn down, so a later Initialize cannot give callers a fresh working instance. A process that shuts the library down and starts it again should get a usable ThreadControl. Second, closing or reopening a device gives up on the device lock much too quickly. The setup timeouts are documented in seconds, yet they behave as if they were milliseconds, so a close fails when another thread holds the device lock only briefly. Both need fixing, with tests that pin the behaviour down.

GetInstance creates `instance` lazily, but nothing ever sets it back to null. Teardown sets `initialized = false`, and on one path also sets `dev_index = -1`, but the static `instance` keeps pointing at the freed object. A later GetInstance hands back that dead object. I want teardown to drop the static reference only when `instance == this`, so that a stale object being disposed late cannot clear a newer singleton. Once teardown can null `instance`, the check-then-create in GetInstance can race with it, so I'll guard it with a dedicated static `instanceLock`. I'm choosing a separate lock over `globalLock` because `globalLock` is a per-instance field.

The timeout bug is a units mismatch. The doc comment says _S values are in seconds, but `TC_CLOSE_SETUP_TIMEOUT_S` and `TC_OPEN_THREAD_SETUP_TIMEOUT_S` are passed straight to Monitor.TryEnter, which takes milliseconds. Close and reopen therefore wait only a few milliseconds before returning TC_ERR_LOCK_FAILURE_CLOSE or TC_ERR_LOCK_FAILURE_REOPEN. Multiplying by 1000 at those two call sites fixes it without changing the public constants. I'll update the comment to say _S values may be multiplied by 1000 for TryEnter. Other places that pass _S values to TryEnter probably have the same mistake and still need a look.

For the tests, the DeInitialize test should hold device 1's lock on another thread for 200 ms before closing. The close then has to wait for that lock instead of failing. The teardown tests should keep a local reference to the old instance and read through it. GetDeviceIndex returns -1. GetMaxDevices returns TC_ERR_UNINITLIALIZED, and its out parameter is 0, where I previously expected the reply that comes back through the singleton. Each test then calls Initialize(1) again, which must return TC_NO_ERROR with device 1 enabled, and finishes with DeInitialize.

One edge case is Dispose called twice. The second call must be a no-op and must not clear a singleton created in between. The `instance == this` guard covers that. Each teardown test runs in a fresh AppDomain so the static state doesn't leak between tests.